Messages from the field computer that exceed the 1020-byte payload cannot be handled, and received text carries trailing NUL padding into the log. Long messages should be cut to 1020 characters, and logged lines should end cleanly. The tests should also cover registered-device behaviour.

Today the custom message class copies the whole encoded string into a fixed 1024-byte buffer after the 4-byte number. Anything over 1020 bytes overflows that copy. On the way back, both DeSerialize and the MessageBytes setter decode all 1020 payload bytes, so short texts come back padded with NULs. Only the test Peer trims them, so the application itself probably logs "Received Message 43690: hello" followed by padding. I will clamp the copy with Math.Min to 1020 and trim NULs inside the message class, not in each consumer. That lets the trim in Peer go.

In TestMessageIsShownAndTheTestButtonSendsOne, the expectation should include the "\r\n" terminator right after the text. That pins down that no padding sits before the line end. I will add an 1100-character send that must log exactly 1020 characters. Separately, the registration notice now goes out from Form1_Load once the queues exist. ConnectDoesNotDialWhileTheEthernetIsInUse should therefore run against a registered device by calling Register() first. Exactly why the connect path needs that state still needs a look.